The OpenRouter dialog keeps polling the clipboard after the user closes it, and if "/" text appears later it tries to accept a window that no longer exists. The key-exchange request also leaks its HTTP client, request content and response. The polling should stop once the dialog closes, and all HTTP resources should be released even when the request or parsing fails.

In `OpenRouterWebWindow`, the `Loaded` handler runs a `while (true)` loop that waits 100 ms, reads `Clipboard.GetText()`, and stops only when the text contains "/". It then sets `model`, waits another 200 ms and calls `Accept()`. If the user closes the dialog first, nothing ends the loop. It keeps reading the clipboard forever and may later call `Accept()` on a closed window. I will add a `closed` flag that a `Closed` handler sets. I check it in the loop condition, again right after each delay, and before `Accept()`, because the window can close during either await. A cancellation token would also work, but a flag checked after each await is the smallest change and matches how the loop is already written. `model` stays null when the dialog closes first, which is what the existing comment promises.

In `SwapKeyBSync`, the `HttpClient`, the `StringContent` and the response are never disposed. I will dispose them with `using` declarations. I will also move the POST and the body read inside the existing `try` so a failed request reaches the same handling as a failed parse. The `catch` body still needs a look to confirm it covers network exceptions as intended. A test should check that closing the dialog stops the clipboard polling and never calls `Accept()`, and that a failing request goes through the same path as a bad response body.